The routine that scans the SerialComm registry key for XNet USB ports keeps its device-name prefixes in local variables with unclear names (u_usb8, u_usb8_3_3, kverProfile) that say nothing about the device each one matches. Readers cannot tell what each comparison checks. The names should describe their values, and which ports are detected must not change.

The code opens Hardware\DeviceMap\SerialComm and pads each value name with spaces. It then compares a fixed-length prefix of the padded name with one of three strings: \Device\USBSER, \Device\Silabser0 and \Device\Serial11. Any match returns true. The comment says each constant is compared in full, and the substring lengths 14, 17 and 16 do match the full length of each escaped literal. The logic is fine. The problem is only that the variable names hide what each string is. kverProfile is especially confusing, because the value is just a Serial11 device name.

I will rename each local after the device it names: usbserName, silabserName and serial11Name. I will only rename and change nothing else. The literals, the substring lengths and the padding that keeps Substring in range for short names all stay exactly as they are, so detection cannot shift. These are locals, so nothing outside this method needs updating. A test should confirm that value names starting with each of the three prefixes still return true, and that unrelated names such as \Device\Serial0 do not.